In PlayerController's speca targeting code, the array of actors returned by SpecaBehaviour.FilterSpecaTargets is stored in a variable called "temp". The name does not say what the array holds, so the loop that marks targets is harder to read. It should carry a name that says it holds the skill's targets, with no change in behaviour.

Right now the cursor-update path clears the old SpecaTargetState entries. Then it calls SpecaBehaviour.FilterSpecaTargets with the speca's area and filter, the current party, gameManager.allActors, and the cursor offset from the party position. The result goes into a local named temp. The loop then walks over temp, gets or adds a SpecaTargetState on each actor, and goes on setting it up. Nothing is wrong with how it works. The only problem is that temp hides the fact that these are the actors the skill will hit, next to the nearby state and target names.

I will rename the local to targets and point the foreach at it. The call, its arguments and the loop body stay the same. The rename only touches this method, so no callers change. I should check that no other local named targets already exists in that scope, or the rename will not compile. No new test is needed beyond checking that the highlighted targets look the same as before.